Tapping a multiplayer game button for an invitation can crash or fail when the invitation has no inviter attached. The accept/decline popup should still appear with a sensible fallback name, so players can accept or decline the invitation either way.

When the button is tapped and `Match.IsInvitation` is true, the handler calls `ShowPopupUI` with a message that is built by formatting `LOC_MultiplayerAcceptInvite` using `Match.Invitation.Inviter.DisplayName`. If `Inviter` is null, that dereference throws. The popup never appears, and the player has no way to accept or decline. The invitation itself is still valid, and `AcceptInvite` and `DeclineInvite` do not need the inviter's name. So I only need to guard the name lookup. I don't need to skip the popup or reject the invitation.

I'll use a null check inline and pass the literal "Invitation" when there is no inviter. That keeps the yes/no flow the same. The fallback string is not localized, which may be worth a follow-up. I'm assuming `Match.Invitation` itself is non-null whenever `IsInvitation` is true. That should probably be checked. A test should build an invitation match with a null inviter and assert that the popup shows with the fallback text and both callbacks wired. It should also check that a named inviter still produces their `DisplayName` in the message.